The end-to-end tests for the main menu do not cover two player-facing flows. The loot box info screen should show each box's title, its rarity, its card count range and its per-rarity drop rates, all taken from game data. Buying gems with real money should show the purchase error when the store answers the payment as unpaid, leave the player's gems as they were, and never complete a purchase on the server. Regressions in either flow currently go unnoticed.

The existing tests in this class drive a GameSession: they enter the menu, click named UI objects, wait for text on screen, then assert against CurrentPlayer or the returned screen dump. The last existing test checks that equipment count grows after an action. Neither the loot box info dialog nor the hard-currency bank flow is covered. So the work is new test cases that use the same helpers (EnterMenu, Click, WaitFor, ServerLog), with no change to production code.

For the loot box info, I open the loot box dialog, wait for its infoButton, click it, and wait for the info dialog's closeButton so the list has time to fill. Then I check the screen string for the title "Lb Quest", for the first item's localisation key "common/misc/rarity-rare" and count "1-2", and for the third item's common rate "70" and legendary rate "2". These values probably come from the test game data, so I need to check them against that data before relying on them. Indexed item names such as itemPrefab(Clone)[3] tie the test to row order, which I accept here.

For the gem purchase, I open the bank through hardCurrencyButton, wait until the "x100" offer is visible, and record HardCurrency. Then I click buy and wait for the purchaseErrorPrefab close button inside IAPResponseDialog. The test must pin two things: the balance has not changed, and the server log has no buy_product action. Only checking for the error popup would miss a buy_product call that still goes through.